Our schema helper can't do several routine jobs. Dropping a table, creating or dropping a database, and running a hand-written ALTER all quietly return false and do nothing, because no column rows are passed. Deleting columns builds no statement at all. Modifying columns produces malformed SQL. These create, alter and drop flows need to actually run and report success.

When `listOfRows` is null, `ExecProcess` returns false right away, so anything without rows never reaches the database. For Alter, the caller supplies `manuelQuery`, so I run that. Otherwise I run "process target name" through `DataService.HatasizKos`, which covers Drop Table, Create Database and Drop Database. I considered building these statements deeper in the row loop, but that loop assumes columns exist, so handling them at the null check is simpler.

The `DeleteColumn` case is an empty `break`, so it builds no statement. It should produce "process target name DROP COLUMN field , ". It assigns rather than appends, so with several rows I still need to check how the per-row query is used. The modify branch never writes the "ALTER TABLE name ALTER COLUMN" header on the first row. Its trailing cleanup compares the last character to ',', but each fragment ends in ", ", so that never matches. It also appends a ")" that an ALTER statement must not have. I'll trim the final two characters when the second-to-last is a comma. Tests should create a table, widen a column, drop two columns, drop the table, and run the same cycle on a database, checking information_schema after each step.